A fling on the disguise page's scrolling band does not slow down the same way in both directions. After release, a fling one way travels a different distance over the following frames than an equally fast fling the other way. Deceleration should be direction-independent so scrolling feels consistent.

After a drag is released, the page keeps moving on its own and slows over the next frames. The band appears to take its scroll from the vertical part of the drag. A drag upward by 160 moves X one way, and a drag downward by 160 moves it the other way. The horizontal part of the drag probably does not count. The trouble is that the slowdown is not mirrored. The decay or clamping of the release velocity probably treats negative and positive values differently, for example a sign-dependent comparison or a floor at zero. I need to find that in the fling code and make the slowdown depend only on the speed's size, with the direction applied afterwards.

I prefer fixing the shared decay step over special-casing one direction, because two separate branches would drift apart again. A test should reset the page with setPosition(21, false, false) before each drag so both flings start from the same spot. It should do two drags with equal and opposite vertical travel and different horizontal travel, and record X at release. Then it should advance three frames with Host.Frame. The leftward distance in the first case must equal the rightward distance in the second, to three decimal places.